The method that counts service and sync-service entries in the AppLog table builds its SQL by formatting the module numbers straight into the query text and hands everything to a shared counting helper. I want this count to pass the module values as typed query parameters. A database failure should be written to the log and show up as a clear negative result, not as a zero count.

Right now GetCountSyncServiceLogs formats the four LogAppModul values (Service, SERVICE, SyncService, SyncServiceCmd) into an IN list with string.Format and calls Count with null as its second argument. What Count does when the query fails still needs a look. It might return 0, rethrow, or log by itself. Whichever it is, the caller cannot tell a failed count from an empty log. I could change Count so it takes parameters. But it is shared, and I am not sure what its null argument means. So I keep this method self-contained: it opens its own SqlConnection from Contect.ConnectionString and binds @M1 to @M4 as SqlDbType.Int. It returns Convert.ToInt32 of ExecuteScalar and disposes the connection and command with using blocks.

On any exception, the method writes an Error entry under LogAppModul.Undefined with the method name and the message, then returns -1. A value of -1 cannot be a real count, so it is distinct from zero. Callers that show or compare this number probably need checking so they handle -1. A test should pin down two things. First, the count includes exactly rows with those four module values and leaves out all others. Second, a failing connection gives -1 and writes a log entry.